The screen handlers each name the session manager and message locals in the error-reporting helper in their own way: _iSM, lboMsg, IManager, ims, sManager and others. Rename them to one consistent pair so the shared code reads alike everywhere. Behaviour must stay exactly as it is.

In this handler the error helper casts Session["SessionManager"] to ISessionManager and stores it in _iSM. It gets the message object into lboMsg and calls AddMessage with the error number, the text, the method, an empty string and "5". The sibling handlers follow the same pattern but use IManager/IMsg, pISManager/ims, sManager/msg and similar names. One of them also spells out the Ramco.VW.RT.Web.Core namespace. The names mean nothing, and a few look like interface or type names, which makes the code harder to follow.

I am renaming the locals to sessionManager and message in each file. I am only renaming, not pulling the code into a shared helper. That keeps each file's behaviour unchanged: the same cast, the same argument order, and the same empty catch that swallows a missing session. The existing comment about argument order still holds.

Where I drop the fully qualified names, I need to check that those files already have the matching using directive, or they won't compile. Building is the real check here. Existing tests of error reporting should pass without any change.